Two problems on the purchase voucher need fixing. First, when I change the supplier on a voucher that already has lines and the change is refused, the box goes back to the old supplier, but the voucher is saved with the new one. Second, when I type the foreign amount on a line that already has a price, the saved local amount and grand total are wrong. The stored voucher must match what the form shows, or the purchase books and supplier balances will be wrong.

The test helper Stored reads back only the quantity and foreign-currency header totals, the line sum and the line count. That is not enough to catch either bug. I am widening its query to also return h.ma_kh, h.t_tien_mua and h.t_tt, so a test can check the supplier code and the local totals as they were saved. The first new test opens a voucher, enters NCC01 and a VT01 line of 10, and queues an OK answer. It then enters NCC02 and expects frm.txtMa_Kh to still read NCC01. After saving, it expects the stored ma_kh to be NCC01. The second test types 260000 into tien_mua_nt on the priced line. It expects a stored t_tien_mua of 260000 and a t_tt of 286000. Both tests drop the voucher when they finish.

The supplier bug is probably an ordering problem. The data binding writes the box into drvPh while the box validates. The form's own Validated handler then puts the old code back into the box, but nothing writes that value to the row again. I could patch the supplier handler so it also resets the row. A more general fix is to make the shared binder write every binding back on Validated. That covers any handler that refuses a code the same way. I will need to check that writing back twice does no harm on controls that do not refuse anything.

On the amount edit, dr["tien_mua"] is assigned only inside an inner block, so some edits never update the local amount before the discount and total steps run. Assigning it on every path should fix that. Nearby, the discount and tax lookups take their rates from the chosen record but never store the returned code on the row, so that gets tidied up as well.